The 12x16 section of the font generator uses names that don't fit what they hold. Each byte of bitmap data for one column of eight pixels is stored in a variable called `header1`, as if it were a file header. The running total of glyphs is called a string count, although it adds up characters from the English, Chinese, Japanese and Korean sets. The names should describe what the values actually are, so the code is easier to read and change. The generated output and the log text must stay exactly the same.

In the 12x16 region, each enabled language (English, Chinese, Japanese, Korean) draws every character of its set into the `FontChar12x16` bitmap. It then emits two passes of 12 bytes. For each column `j` from 0 to 11, a byte is built by shifting right and OR-ing in 0x80 whenever the pixel at (j, p) is not white. The first pass covers rows 0 to 7 and the second covers rows 8 to 15. Each byte is written as "0x{0:X2},". A counter adds up each set's `Length`, and after all sets it is logged as "Total 12x16 character count".

The behaviour is fine. The trouble is the vocabulary. That byte is called `header1` in all eight copies of the loop, but it is not a header. It is the packed code for one column slice of the glyph, which the comments already call "the line code". The counter is named `TotalStrings12x16`, yet it counts characters: it is fed from `Length`, and its own log message says "character count". Someone reading this later would reasonably look for a header format or a string table that doesn't exist. I will rename the byte to `lineCode` so it matches the comments, and the counter to `TotalChars12x16` so it matches its log text.

The code suggests a bigger move. The same column-packing loop appears eight times, nearly line for line, and pulling it into a helper would remove most of this region. I'm holding back from that on purpose. These loops differ slightly in blank lines and in what comes right before them; the Chinese branch, for example, has extra drawing logic just before its loops. Merging them is a behaviour-sensitive step that deserves its own review. A pure rename cannot change the output bytes, so it is easy to trust, and it makes a later extraction easier to read. I'm also leaving the three font variable names alone (`_12x16font` in English, `_12x16CnFont` in Chinese, `_12x16Font` in Japanese and Korean) because they are local and don't mislead.

Scope needs care. `header1` and `TotalStrings12x16` are loop-local and method-local declarations, so renaming them here cannot affect anything outside this method. I do need to catch every use within the 12x16 region: the declaration, the shift, the OR, and the Write call, in all eight loops, plus the four `+=` lines and the final Log call. If I miss one, the build fails rather than behaving differently, which is reassuring. Other size regions elsewhere in the method probably use the same `header1` pattern. Those declarations are independent, so leaving them untouched is legal. Whether they should get the same rename for consistency still needs a look, but I'm keeping this change to the 12x16 block.

Edge cases are minimal because nothing semantic moves. The `(byte)` cast after the shift stays, and so do the pixel comparison against `Color.White.ToArgb()`, the "0x{0:X2}," format, the "\r\n" separators and the closing "\r\n};\r\n". Each `Log` call keeps its existing label string; only the argument's variable name changes.

For verification, the strongest check is to generate the 12x16 output before and after with all four language checkboxes enabled, then compare the files byte for byte. They should be identical. The logged per-language counts and the total should also match, and the total should equal the sum of the enabled sets' lengths.